The test engine that the platform hands to plug-ins only offers a frame and a message service. Newer platform parts ask the engine for more. The common icons provider wants embedded resources, and the customization reader wants OEM values. Others want to marshal calls to the primary thread or hear that the program is exiting. Tests of these parts cannot run against the current engine. The test engine should offer all of this, with customization values a test can set.

Right now TestEngine implements IEngine and IMessageService. It returns null for Frame, hands out itself as the MessageService, and collects messages in a static list. The platform parts I want to test, such as CommonIconsImplementation and EnvironmentForCustomization, probably get the engine and expect the richer IEngine3 surface: a ResourceManager, an OEMCustomization, InvokeInPrimaryThread and an Exiting event. Against the current engine they fail. So I make TestEngine implement IEngine3. It also implements IOEMCustomization itself, the same way it already serves as its own message service. That keeps one object for tests to reach. Customization values go in a static dictionary keyed "section/key". That mirrors the static Messages list, so a test can set Customization["Features/Timeout"] before building the reader. HasValue is a ContainsKey check, and GetValue indexes the dictionary directly. The reader should call HasValue first, because a missing key would otherwise throw.

For resources I add a small TestResourceManager. GetIcon reads a manifest resource from the given type's assembly and returns null when no stream is found, which is what an unknown icon name should give. InvokeInPrimaryThread just calls the delegate synchronously, whatever the async flag says, which is enough in a single-threaded test. Exiting is declared but never raised. Tests should check that a named icon comes back, an unknown one is null, and customization reads both hit and miss.